Tests that create their own frmMain (not the one the test harness wraps) reach its private log window by repeating the same reflection lookup inline. That duplication is brittle and hard to read. Tests need one simple, shared way to get the log window of any frmMain instance.

Right now ProgramUnderTest.LogWindow returns Field("LogWindow"), and Field always reads from the harness's own Main. So when JobTests builds a second frmMain with "Using again As New frmMain", or StartTests builds one after deleting the settings file, neither can use the helper. Each spells out GetType(frmMain).GetField("LogWindow", NonPublic Or Instance).GetValue(...) by hand.

I could give Field an optional target argument. But that makes a general-purpose accessor messier for one field, and it still returns Object. Instead I'll add a shared function that takes a frmMain and returns its frmLog. LogWindow will delegate to it with Main, so the harness property behaves as before. Both test files then call the shared function on their own instance. Those tests should still pass unchanged: the log is visible after a reload, and the startup lines include the Downloads directory. That shows the helper reads the right instance and not the harness's Main.